The gateway pedestal dialog has several problems. When it opens, the destination dropdown never shows the gateway the keystone already points to, so players cannot tell the current link. The linked core's X coordinate is shown 32 blocks off, while Y and Z are shown correctly. Choosing a destination writes the Y and Z values to the keystone under the X key, so the stored X is lost and Y and Z are never saved. The check that decides whether a destination has its own name also compares the wrong thing. All of these need fixing.

`SetupDialogMain` starts by setting `values` and `codes` to empty arrays. It then builds the dropdown entries in `listValues` and `listCodes` while looping over `DravoLor.FullGatewayDictionary`, and copies the lists into the arrays only after the loop. The code that finds the current destination's index, `Array.IndexOf(codes, CurrentDestinationGatewayBlockPos.ToString())`, sits inside that loop, so it always searches the empty array and gets -1. Even that value goes unused, because `AddDropDown` is passed a literal -1. As a result the dropdown always opens with nothing selected.

I will move the lookup to just after `codes = listCodes.ToArray()`, so it searches the finished list. I will also start `duration` at -1 and not 0. That way, if there is no current destination or it is missing from the list, the dropdown keeps the "nothing selected" state it has today and does not quietly select the first gateway. `IndexOf` already returns -1 when nothing matches, so a destination that has been removed from the dictionary is handled the same way. Then I will pass `duration` to `AddDropDown`. Computing the index once after the array is built is simpler than keeping a running index inside the loop, and it matches exactly what the handler later reads.

The coordinate line adds 32 to the X offset but not to Z. Both axes should only subtract half the map size to give the player-facing coordinates, so I will remove the `+ 32`. Other places that format coordinates may carry the same offset, and I still need to check them so this dialog agrees with the rest of the mod.

In the selection handler, the check `!code[position].Equals(values[position])` indexes `code` instead of the `codes` array. `code` is probably the selected code string, so indexing it gives a single character. Comparing that character with a string is never equal, so the name is always taken from `values[position]`. The intent is to compare the code and value arrays at the same position, so I will change it to `codes[position]`. Entries whose display value is the bare code will then no longer overwrite `CurrentDestinationGatewayName` with that code.

The keystone attribute writes use the key `...-posx_rm` three times, once each for x, y and z. The last write, with the Z value, therefore overwrites X. I will give the second and third writes the `posy_rm` and `posz_rm` keys. Whatever reads the keystone destination elsewhere must use these same key names, and I need to confirm that, because anything that has been reading only the X key got the wrong number until now. Keystones that were already linked hold a Z value in `posx_rm` and have no y or z entries, so they probably need to be re-linked once.

For tests, I want to cover these cases. Opening the dialog with an existing destination should preselect its entry, and opening it with none should leave the dropdown empty. The X text for a core at a known position should equal `X - MapSizeX/2`. After a selection, the keystone should hold three separate and correct values under the x, y and z keys. An entry whose value equals its code should not replace the stored destination name.